Configuring occupancy and daylight settings currently writes zeros into offsets 3 to 5 of the SysConfig memory block. That wipes whatever the device had stored there. The configuration should update only the occupancy, daylight and related leading fields, and leave the rest of the block unchanged.

Right now the method writes the hold time to the DevConfig bank and locks it. It then builds a six-byte buffer for the SysConfig block and fills only the low offsets: data[2] gets the daylight-based-control flag and data[1] the occupancy flag, with offset 0 probably set just after. The remaining three bytes stay at their default of zero and go out with the write. So every configuration run clobbers offsets 3 to 5, even though this script has nothing to say about them.

The simplest fix is to size the buffer at three bytes, so the write covers exactly the offsets this code owns. A read-modify-write is the alternative, but it costs a device read and adds a failure path for no gain. I still need to check that the later write call takes its length from the array rather than assuming six. I also need to check whether the firmware accepts a partial write at that address. A test should confirm that only three bytes are written and that offsets 3 to 5 on a node keep their earlier values.